When remote events are assigned or changed while the server is running, the card's GPIO input polling still acts on the old assignments. A newly assigned contact doesn't start or stop its source. Also, a network SLIO event can be acted on more than once after an update. Updates should take effect immediately, and each event should be handled exactly once.

Right now OnMessageReceived_RemoteEventsUpdateAvailable only nulls networkClientReceivedMessageService and creates a new one. The old instance is never unregistered from Messenger.Default, so it probably keeps its subscriptions. An incoming NetworkClientReceivedMessage then gets handled by both the old and the new service, which gives duplicate RecordStateChanged starts. Also, GPIOInputTimer keeps polling with whatever event set it was started with, so a newly added SLIO assignment never reaches the card's poller. I'll unregister the old service before replacing it. Then I'll stop the timer if it exists and call StartGPIOInputTimer(GPIODevices) again so it picks up the stored remote events.

Stopping needs a new StopTimer on the timer class. It only stops polling and leaves the device handles open, so restarting doesn't reopen hardware. Network clients keep their original events, and the summary should say so. The test should assign SLIO 5 to source 7 with START_STOP, then check that toggling the input bit starts and stops the record. It should also check that one SLIOEVENT message produces exactly one start.